A catering van that starts out parked at the beginning of its path waits out its park time, then drives the path back and stops being parked. It never stops at its shop, so players cannot tap it to open a catering order. After waiting, it should drive to its shop and remain a parked vehicle.

The car unit test sets the park start time to 61 seconds before the current game time and calls Update(0.1f). It then asserts that IsParkOn() is false and IsFollowPathOn() is true, so it locks in the behaviour I want to change. The vehicle code probably treats the end of the park time as the end of parking, and it sends the car back along its path. The van is then never parked at its shop position, and a tap has nothing to open.

I will change the vehicle's update, which still needs a close look, so that a vehicle parked at its path's start keeps its park state when the wait runs out. It should start following the path toward its shop and end up parked there. I could drop the park flag while it drives and set it again on arrival, but the car would be unparked in between. That would break the expectation that it stays a parked vehicle. The unit test gets a name that says this and asserts that both IsParkOn() and IsFollowPathOn() are true after the wait. An end-to-end events test checks the full flow: it taps the van until the catering order opens, then fills the packages and collects the reward.